When a priority write is queued while an earlier request is still waiting for its reply, that reply is credited to the new write, and the write itself can be dropped from the queue. Also, a slow handler for a received reply makes the answered request look unanswered. Each reply should be matched to the request that was actually sent, and the handler's processing time should not count against that request.

Today the priority insert always puts the new packet at index 0 of _sendQue. When the head is already on the wire (IsActive), the reply that comes next belongs to that head. But the reply handler takes the address from _sendQue[0], so it reports the new packet's address and then removes the new packet instead of the request that was sent. The fix is to insert at index 1 when the head is active, and at 0 otherwise. That keeps the priority boost without jumping ahead of a request whose reply is due. I don't want to put it at the end of the queue, because that loses the priority.

The reply path also calls MsgReceived before it removes the head. That means the time the handler takes is counted while the request is still pending, and it can probably trigger the lost-reply or retry path. I'll capture the address first, remove the head (except for Command.Graph, which stays pending and goes through retry as before), and only then invoke the handler. When the queue is empty the address is still reported as 0. Tests should check two things against a loopback peer with a delay: a write queued while a read is in flight gets its own echo, and the read's reply keeps the read's address.